In the routine that carries entries over from one month to the next, two local variables have names that say nothing about what they hold. One is the flag that says whether the carry-over may go ahead. The other is the count of entries in the source list. Anyone reading or maintaining this block has to work out their meaning from how they are used. The variables should be renamed so the intent is readable, with no change in behaviour.

The block starts with an integer flag, `ako`, at 0. It is set to 1 when `NMes < 11`. It is also set to 1 when the month is the last one and `vyb2 < godhintP`, after `HistPerYear()` finds or creates the next year's node. Otherwise it stays 0 and a message box from `myL[130]`/`myL[131]` is shown. When the flag is 1, `dsz6` takes the child count of the source list under `ChildNodes[NGod].ChildNodes[NMes].ChildNodes[NAkt]`. If that count is above zero the user is asked via `myL[109]` and `HistPerMes` is set. Then `ZapPerenos()` runs for each index. Neither `ako` nor `dsz6` tells the reader anything, which makes the logic harder to follow.

I'm renaming `ako` to `okzp` (the carry-over is permitted) and `dsz6` to `NZapList` (the number of entries in the source list). The second name follows the existing `NGod`/`NMes`/`NAkt` style. Both are locals confined to this block, so every use can be updated together. I'll check there is no other `okzp` or `NZapList` in the enclosing scope that would shadow or clash. I'm not touching logic here: the flag stays an int rather than a bool, and the count is still taken once before the loop. The comment notes that this is correct because entries are only appended to the target month.

Nothing else should need to change. The existing comments talk about the concepts rather than the old names, so they still read correctly. A test only has to confirm that behaviour is the same. With an empty source list there is no prompt and no iteration. With three entries in a non-final month, three `ZapPerenos()` calls happen after the prompt. In December past the `godhintP` limit, only the information message appears.